Tests for the highscore table need to start from a save file with the game unlocked and a score table already filled. They also need to get from the title menu into a particular mode, for example Sudden Death. Today only one test writes a save file, with its own serialization code, and nothing leads a test into a chosen mode. Each new highscore test would have to copy that code and that navigation. I want both steps to be shared and reusable, so the new highscore tests stay short and agree with the existing save-loading test.

The shared helper class has Title, Menu, Tap, Until and SaveFile. `Second_Start_Loads_Scores_Medals_And_Lock_From_The_Save_File` builds a `Game1.SaveGameData` on its own. It fills every `score[]` field with "........" / 0, sets a few values, and serializes with XmlSerializer into `GameRun.SaveFile`, creating the directory inside its coroutine before `Menu`. The highscore tests I'm writing need the same thing with different values. I'll lift it into a `WriteSave(Action<Game1.SaveGameData>)` helper. It fills the defaults first and then calls the caller's change, so each test only states what differs. A prebuilt object would push the default-filling back onto every caller. The callers must still run it before the game reads the file, so they call it at the start of the coroutine, ahead of `Menu`, as the existing test already does.

For navigation, `Select_Mode(game, pad, mode)` taps A from the menu and waits until the state is "Select" with `Fade` and `Fade_Target` both 0. It then taps DPadDown `mode` times, taps A, and waits for "Play" with the fade settled. Waiting out the fade matters because a tap made during a transition would probably be lost. Mode 0 taps no downs. The index mapping (0 Normal, 1 Three Lives, 2 Sudden Death) assumes the select cursor starts at the top, which I still need to check against the select screen.

The old test then becomes a `WriteSave` call with a lambda, and its XmlSerializer using goes away. The new highscore tests rely on these helpers. They check that the table stays sorted, that a typed name is cut to 15 characters, that the lowest row drops out, and that the file on disk matches the in-memory table.